The editor currently carries its own table-status enumeration inside the SqlobjectXml model, while the rest of the data layer is moving to shared types (the provider code is being unified onto a single database-object type). The user-relation helpers still use the editor-local status, so the two cannot be mixed without conversions. Newly created user relations are also marked as plain, which does not describe the primary-side table they are built from. I want user relations to use the shared data-layer table status and to be tagged as primary or unique when they are created, so lookups stay consistent across the layers.

In this helper, the loop over table objects builds a new UserRelationObject for each one, sets its TableStatus to SqlobjectXml.TableStatus.Plain, and then copies the column pairs across. HasUserRelation and FindUserRelation both take a primary TableObject, a dependent namespace and type name, and a status typed as the SqlobjectXml enumeration. The status parameter probably narrows which relation counts as a match. Because the rest of the data layer is being consolidated, with the provider lists in the procedure loader, the object-model builder and SetSchema all moving to DbProviders.DbObject, keeping a separate editor-level status type here would force translation at every boundary.

I will switch the status type in both helper signatures to Telremex.Data.TableStatus. I will not keep both types and map between them, because that would leave two sources of truth. The value assigned on creation becomes PrimaryOrUniqueTable. These relations hang off a table passed in as "primary", so plain looks like the wrong tag. That is my inference, and I should confirm it against how the status is read elsewhere.

Every caller of HasUserRelation and FindUserRelation must now pass the shared type, and so must the UserRelationObject.TableStatus property, so those need a look. The harder edge case is persisted or already-loaded relations that still hold Plain. If the shared enum has no matching member, or if its numeric values differ, serialized editor files may load with a different status, and I need to check that. A test should confirm that a relation created in this loop has PrimaryOrUniqueTable. It should also confirm that FindUserRelation returns it and HasUserRelation reports true when queried with that status, and that both return null or false when the namespace or type name does not match.